The item analysis report lists questions in whatever order the first test version a finished candidate sat happened to deliver them. When that version is shuffled, the rows come out scrambled, so they do not line up with the question numbers of the original test. The rows should follow the original test's own question order, however the versions shuffled them, so teachers can match each row to its question.

At present the analysis walks the distinct test ids of finished candidates in ascending id order. For each test it maps every question to its original question id and appends the first sighting to `order`. The row order is therefore the delivered order of the lowest-id test anyone finished. If only shuffled versions were sat, or the lowest-id one is shuffled, the numbering follows that shuffle and not the source test. Sorting by original question id would not help either, because ids need not match the order the author set.

My plan is to keep the gathering loop as it is and re-sort `order` afterwards. I will build a place map over all of `cat.Tests` in ascending id order, recording for each question id the first (test id, index) where it appears. The original test is probably created before its versions and so has the lower id, which makes its own positions win. A question that shows up in several tests takes its place from the lowest-id one. Any row with no entry sorts last with `int.MaxValue`, and a stable OrderBy keeps those rows in their gathered order. The comment that promises "in test order" has to be softened to match. The test should have a candidate sit a version whose order differs from the original, and then assert that the items' Html matches the original preview sequence.